The environmental-monitoring property view model still refers to switching-type, font-style and media-type enum members by names that no longer match one shared spelling. Across the UI the same value goes by different names: the static display is "Static" in one place and "StaticPicture" in another, the plain font style is "Normal" or "Regular", and real-time media is "RealTime" or "RealTimeMedia". Every reference should use the single consistent naming that matches the uppercase style values the panel already handles, such as "PAGE_SWITCH", "SCROLL" and "STATIC". This matters because the panel must build, and display style, font style and the media type sent to the edit dialog must behave exactly as they do now.

This view model reads and writes three enums from Core.Program.Models.Enums. When the panel loads, it switches on MediaInfo.DisplayStyle.Type and sets IsPageSwitch, IsScroll or IsStatic. When the user picks a style, it switches on a string ("PAGE_SWITCH", "SCROLL", "STATIC"), sets DisplayStyle.Type, and pushes the matching Common.DisplayStyle value plus timing and speed settings to previewWidget. SetStyle builds a CustomFontStyle from the bold and italic checkboxes. The reverse switch on TextInfo.Font.Style sets those checkboxes and calls SetBold and SetItalic on the preview. The edit command opens EnvironMentEdit with a MediaTypeEnum value for real-time media.

The trouble is the member names. This file uses PageSwitch, Scroll and StaticPicture for SwitchingType; Normal, Bold, Italic and Italic_Bold for CustomFontStyle; and RealTime for MediaTypeEnum. Other views name the same concepts Static, PageTurn, Regular and RealTimeMedia. These enums are being brought to one uppercase naming so that member names match the string keys the UI already switches on. Once that happens, every old name here stops compiling.

The fix is a rename at each reference and nothing more. The nearby string switch suggests I could parse sValue straight into the enum with Enum.Parse and drop the explicit mapping. I won't. Each branch also drives different preview calls, so the switch still has to exist. Parsing would also make the accepted input depend on enum spelling. The default branch handles unknown values, and I want that behavior to stay as it is. So I keep every branch and every side effect as it is and change only the enum identifiers.

The font-style mapping needs the most care. This file uses a combined bold-italic member, while the weather panel expresses the same state as BOLD | ITALIC and notes that these are flags. I need to check in the enum definition whether BOLD_ITALIC has the same value as BOLD | ITALIC. If it does not, a style saved by one panel would not match the case the other panel tests, and the checkboxes would load wrong. I also need to confirm that NORMAL carries the same numeric value Normal did. If the enum is serialized by number, that keeps saved programs loading. If it is serialized by name, the JSON converters probably need a look so that older files with the previous spellings still deserialize. The same applies to STATIC. Before, this file wrote StaticPicture where other files wrote Static. I should check that these were one value all along and that nothing depended on a difference between them.

The same rename has to happen everywhere else these members appear. That includes the qt-side code that maps media types to a switching type for the duration callback (RICH_TEXT, COLORFUL_TEXT, RT_MEDIA, SIMPLE_WEATHER), the Office and weather property view models, and probably the XAML converters or any string-based bindings. The compiler catches C# references but not XAML or reflection lookups. The TemperatureUnit member in the weather panel is being renamed too, so its uses need the same sweep.

A test should pin down the round trips. Selecting "PAGE_SWITCH", "SCROLL" and "STATIC" must set the matching SwitchingType, and reloading must set the matching Is* flag. Each checkbox combination in SetStyle must map to a style that the load switch turns back into the same checkboxes, including bold plus italic. A null MediaInfo must still give the normal style. The edit dialog must still receive the real-time media type. Existing saved programs must load with the same display and font style as before.